Bulk price updates on materials go wrong in two ways. A formula that names a price in braces, such as the first price times 0.8, does not apply each item's own price. With rounding type 1, the rounding works from the prices as they were before the update, not the newly computed ones. Each selected item should get its formula result, rounded so its last digit becomes 0 or 10.

In `Material_Prices_Update`, the braced price names are swapped for placeholder tokens like `^^!1!^^`. Nothing between that swap and building the UPDATE turns them back into values, so the statement probably fails or never means "this row's price". The cleaner fix is to replace each braced name with its column, `MAT_PRICE1` through `MAT_PRICE4`. Then MySQL computes the formula per row and I don't need to substitute per item.

The other bug is order. `dt_origional` is filled through `DAL_GENERAL.select` before `ExecuteNonQuery`, so the round_type 1 loop sees the old prices. I'll move the read to after the update and run it on the same `conn` and `tran` with a `MySqlDataAdapter`. That way it sees the uncommitted new prices, which a separate connection probably would not. I'll wrap the column in `ROUND` so the loop gets whole numbers even when the formula leaves a fraction.

The test sets prices to 2500 and 3300. The braced formula times 0.8 should give 2000 and 2640. `MAT_PRICE1 * 0.73` with rounding 1 gives 1825 and 2409, which should become 1830 and 2410.